The amplitude-correction save and load in the spectrograph WinForms control passes its error-message variable by ref into TextualIO's CSV/XML serialize and deserialize helpers and into the device's SetCustomAmplitudeCorrection. Those calls now report their message as an output, so this control no longer matches them. It needs to line up with them again so that failure dialogs still show the right text.

Right now the save path calls TextualIO.SerializeCsv or SerializeXml with `ref message`. It picks between them by the file extension, not by the dialog filter. The load path calls DeserializeCsv or DeserializeXml the same way and then passes the curve to `_device.SetCustomAmplitudeCorrection(curve, ref message)`. Those methods are changing elsewhere to write the message through an `out` parameter. A `ref` argument does not bind to an `out` parameter, so these calls have to become `out message`. The other route would be a ref-forwarding overload on each method, but that keeps two APIs alive just for this caller, and the message is written by the callee anyway, so `out` states the contract honestly.

One thing to watch is that `out` lets the callee overwrite whatever `message` held before. That is fine, because the message shown in ForkFTSMessageBox after a false serializeResult or a null curve comes from the helper that just failed. The result of SetCustomAmplitudeCorrection is still ignored, and UpdateData re-reads the device afterwards, so I leave that flow alone. Any other callers of these methods need the same keyword switch, which I still have to look for. A test should pin down that a failed deserialize returns null with a non-empty message, and that a valid CSV round trip leaves the device's correction equal to the saved curve.